The all-activities message now carries an extra closed-activity entry for red envelopes. The test still lists only one closed activity, so it no longer matches the packet the decoder expects. The test needs to describe both closed activities so decoding and the resulting activity list are checked against the current format.

The test builds a GameMsg_S2C_GetAllActivitiesInfoSuc payload by hand. It writes an open MedalUseMoney activity, then calls PutClosed with a count of 1, with a comment saying the one closed entry is "buy items for a medal". It then decodes the payload, passes it to AllActivityData.SetAllActivities, and asserts the activity types come out as MedalUseMoney followed by ItemReward. The message format has probably grown a red-envelope closed activity. With that, a count of 1 no longer matches what the decoder expects to read, so the bytes fall out of step.

I'll raise the count passed to PutClosed to 2 and update the comment to name red envelopes. I still need to look at the PutClosed helper to confirm that it writes an entry for each counted item, red envelopes included. I'm keeping the existing assertion on the ordered types. It checks that the extra closed entry is consumed cleanly and does not disturb the resulting activity list.